When the primary metadata server goes down, the client's reconnect loop checks right away whether the backup has become primary. The connection monitor, which polls every 500 ms, has often not yet seen the loss at that point. So the first attempt is wasted against stale state. Failover to the backup should be picked up on the first retry.

Inside the retry loop, bounded by MaxReconnectRetries, the code checks backup.IsPrimary straight away. It then tries the primary again, logs a failed attempt, and only sleeps for ReconnectTimeout at the end of the pass. On the first pass, IsPrimary still reflects what the connection monitor last saw. Its 500 ms polling has probably not yet noticed that the old primary is gone. The backup's promotion is not reflected either. The connection monitor now also demotes IsPrimary when a server reports it is no longer primary, so the flag does track role changes, but only after a poll.

Moving the Thread.Sleep(ReconnectTimeout) to the top of each pass fixes this. The monitor gets time to update before the first check, and I avoid adding a second timing knob. The cost is one extra timeout before the first attempt. There is no longer a sleep after the last failed pass, so the total wait stays the same. A two-server failover test should confirm that after the primary dies, the client ends up on the new primary within a bounded time.